Several spontaneous-combustion ratings give wrong or missing results at their boundaries. A bituminous coal with Sht of exactly 70 ends up with no reactivity rating. Moisture of exactly 7.5 or 10 gets a blank rating. Cleat density can never flag MEDIUM-reactivity coal, and even HIGH coal only passes at the stricter cut-offs. A longwall production rate entered without a panel length or seam height crashes the analysis with a divide-by-zero. These boundary cases should be rated like their neighbours, the cleat limits should apply by reactivity class, and missing inputs should produce no advance finding instead of a crash.

In DetermineReactivity the bituminous branches use Sht < 70 for HIGH and Sht > 70 for LOW, with MEDIUM in between. A value of exactly 70 matches none of them and the result stays "Undetermined". In AmbCoalTemp, 70 or below counts as HIGH, so I'll make the HIGH test inclusive (<= 70) to match. The 100 and 100.01 behaviour is not the bug, so I'll leave those bounds alone and only reword the comment.

CleatDensity is the odd one. The outer test admits only "HIGH" reactivity, yet the next test includes `Reactivity == "MEDIUM"`, which can never be true inside that branch. The innermost test then needs butt cleats above 6 or face cleats above 2, which makes the 4/1 test useless. The nesting suggests the intent: HIGH coal passes at butt > 4 or face > 1, and MEDIUM coal needs the stricter butt > 6 or face > 2. I could flatten this into two separate branches, but keeping the nesting is the smaller edit. I'll widen the outer test to HIGH or MEDIUM, and let "HIGH" short-circuit the inner test. A MEDIUM coal then gets through the middle test and is judged on the 6/2 limits, while a HIGH coal is judged on 4/1. Both cleat types still have to be present. I'll rewrite the summary so it describes this rule and not the broken one.

For the longwall advance rate, the else-if only checks LWProdRate > 0 and then divides by LWLength * AvgSeamMined. A zero length or seam height throws DivideByZeroException and takes down the whole report. Without a length and a height there is nothing to estimate, so I'll require all three values to be positive before computing. Requiring "> 0" also skips negative inputs, which would give a meaningless rate. Catching the exception instead would hide the cause, so a guard is better. When the guard fails the branch is skipped, and I still need to check that nothing after it assumes a rate was produced.

In BlnmoistureY the bands are > 5 and < 7.5 for MODERATE, then > 7.5 and < 10 for HIGH. Exactly 7.5 and exactly 10 fall through to an empty rating, but the row is still added. The comment names the gaps at 7.5 and 10. Closing each band on its upper end (<= 7.5, <= 10) removes the gaps and probably lines up with how MoistureEffect splits them, though I should confirm that method's comparisons. Values of 5 or below still get an empty rating, and I'm not changing that here.

Tests should pin each boundary. A bituminous coal with Sht = 70 must rate "HIGH". With both cleat types checked, HIGH coal with butt density 5 should show "HIGH" on the "Cleat density:" row. A MEDIUM coal at that density should show no row, and raising butt density to 7 should give "MODERATE". A longwall run with production rate 1000 and seam thickness 6 but no panel length should leave the "Rate of advance/retreat:" row empty and not throw.

A moisture test at exactly 7.5 and 10 would be worth adding too. I also need to confirm that nothing else reads the old "Undetermined" result for Sht of 70 as a signal.